Page selections and page-range text do not convert into each other. A user can type a range such as "1-3,5", and we can check whether one page number falls inside it. We cannot turn a set of selected pages back into that compact text, and we cannot list the pages that a typed range names. Page selection and reordering need both directions, using zero-based indices and one-based numbers. Parsing has to read ranges the same way the existing membership check does: open spans, reversed spans, and numbers past the last page.

Today the helper can only answer whether a single page number is in a range string, through IsPageNumberInPageRange. The page-moving and bulk-move work around it deals in lists of page indices, so a list of all pages a range names is useful. So is the reverse: when the user selects pages, the range box should show compact text for that selection. Anyone who needs that now has to loop over every page calling the membership check, or write their own formatting. I want both directions in this helper, so range text has one owner.

For formatting, I take one-based numbers, drop repeats and sort them. I then walk them while tracking the current run: a number one past the run's end extends it, and anything else closes the run. A closed run becomes either a single number or "from-to", and the runs are joined with commas and no spaces. The zero-based variant just adds one to each index and delegates, so there is only one formatter.

Parsing is the riskier direction, because it must agree with IsPageNumberInPageRange rather than invent its own rules. I split on commas with empty entries removed and entries trimmed. An item without a dash is a single number. An item with a dash is a span: an empty start means page 1, and an empty end means the last page. Reversed spans like "5-3" are normalised, and items that do not parse are skipped quietly rather than failing the whole string. The page count matters. With a count above zero, numbers past it are dropped and an open end runs to it. With zero the count is unknown, so "3-" can only safely mean page 3, and I say that in the doc comment. Numbers below one are always dropped. Empty or whitespace text names nothing, unless the caller asks for all pages and a count is known. A SortedSet gives ascending order without repeats, and I return materialised lists so callers do not re-run the parse on each enumeration. A zero-based parse wrapper subtracts one.

Edge cases I want covered: a bare "-" reads as an open span on both ends. An item like "1-2-3" splits at the first dash, and its end fails to parse, so the item is skipped. Something like "-3" is an open-start span, not a negative number. A span that lies entirely past the page count yields nothing. Callers that currently loop over the membership check could probably switch to these methods, but I'll check each one before changing anything.

Tests should pin down several things. Formatting should hold for both indices and numbers, including unsorted and duplicated input, single pages, and an empty input giving empty text. Parsing should cover spans, reversed spans, open starts and ends with and without a page count, clipping to the count, zero and out-of-range numbers, junk items, and the empty-text-means-all-pages switch. A round-trip test should check that parsing formatted text returns the original set. Where possible, parse results should be compared against IsPageNumberInPageRange over every page to prove the two agree.